Streaming from a microphone whose audio is already μ-law or a-law comes out wrong. At 24 kHz the stream should keep one sample in three, but the buffered data holds gaps and stale bytes. The byte step may also carry over from an earlier PCM setup. Pass-through audio should reach the buffer as a clean, contiguous, correctly decimated run of one-byte samples at every supported rate.

The pass-through branch handles input that is already μ-law or a-law. It sets compandNeeded to false and then switches on the microphone's SampleRate. It never sets compandingIncrement itself, so the step probably keeps whatever an earlier configuration left, such as a PCM byte width. That is wrong for one-byte samples. The 24 kHz case probably scales the step so that it decimates. I want each of the two pass-through cases to start the increment at 1 before the rate switch. The rate-specific decimation then applies to a known base. The copy loop has a second fault. It writes inputBuffer[inputBufferIndex][i] = buffer[i], so a skipped sample leaves a hole holding old data instead of being removed. Decimation thins out the samples but never compacts them, and the buffer still has to span the whole callback by position.

I would rather compact inside the existing loop than add a second pass. Writing to (i - offset) / compandingIncrement puts each kept sample at the next free slot, starting from zero. With an increment of 1 this copies the callback in order from the start of the buffer. At 24 kHz it packs every third byte together. The comment about WaveIn BufferMilliseconds being sized from inputBufferSize now refers to the decimated callback, so that sizing still needs a check. A test should feed known μ-law and a-law bytes at 8 kHz and at 24 kHz. At 8 kHz the bytes should come through unchanged. At 24 kHz every third byte should land contiguously. The test should also configure a PCM source first, to confirm the step does not leak into the pass-through cases.